The ribbon doesn't follow the active document. The table, filter, snapshot and sparkline tabs should appear only when a pivot table is current. The chart tab should appear only when a 2D or 3D graph is current, and the analysis tab only for segmentation or distribution analysis. Save, save as, print, send and close should be disabled when no document is open, so users aren't offered commands that can't work.

PowerPanels has to provide InitialiseRibbon for the IStatusBar interface. I'll put it next to UpdateProgressStatus, which currently only calls SetStatusBarMenus. The method should return immediately while mvarIsStartup is set, because the panels and the current-document properties are probably not ready during startup. After that it works out whether there is a CurrentDocument and whether there is a PivotTable. The pivot flag drives the visibility of RCTTable, RCTFilters, RCTSnapshot and RCTSparkline. RCTChart shows when either PivotGraph or PivotGraph3D exists, and RCTAnalysis shows for SegmentationControl or DistributionAnalysis. The document flag enables RBSave, RBSaveAs, RMPrint, RMSend and RMClose.

I'm setting plain Visible and Enabled flags straight from the current object rather than tracking state per tab, because recomputing on every call can't fall out of step with the document. The ribbon update for another designer's tabs lives in PowerPanels.124, which is kept out of the build, so I won't merge it here. Callers still need checking so this runs on document activation and close. A test should check every state: no document, pivot only, each graph kind, each analysis kind, and a call made while mvarIsStartup is set, which must leave the ribbon unchanged.